Several organisations (SDS, the Black Panther Party, RYM, the Weathermen, PLP, the Hog Farm in Los Angeles, the Diggers in San Francisco and the ACLU) are not recognised by the scene-to-tag table. They should resolve to their proper tags, like other groups already listed, so tag-based behaviour applies to them.

In Scenes, a table pairs organisation or scene names with a tag. The Brown Berets entry packs many comma-separated names into one tag, and single pairs cover cases like "Klavern_de_lauderdal" → "klavernLauderdale". The table sits just before another one keyed by "typeOrganisation ou tag", which gives the actions a dossier offers from the start. So a group missing here probably never gets its tag and falls through whatever relies on it. SDS, BPP, RYM, Weatherman, PLP, the Hog Farm, the Diggers and the ACLU are simply absent.

I add one pair per group. For the groups with branches in several cities, I use a trailing-underscore key such as "SDS_" or "ACLU_" rather than listing every city the way the Brown Berets line does. That only works if the lookup matches keys as prefixes or substrings, so I still need to check how the table is consumed. I keep the tag casing exactly as the later table and the data expect, including lowercase "aclu". A short key like "BPP_" could also catch unrelated names, so that is worth checking. A test should resolve a sample name for each group to its tag.